In CoffinSpawner, SpawnObject names the object it creates "jaw", even though it instantiates whatever prefab it is given. The name misleads readers about what the method does. It should have a neutral name that fits any spawned object, and behaviour should stay the same.

SpawnObject in CoffinSpawner instantiates the GameObject it is passed and parents the new object to spawnerTransform.parent. The comment notes that spawned objects are siblings of the spawner, so the method then sets the local position from localPositionRespawn and returns the instance. The local variable is called "jaw", which suggests the method only handles one kind of prefab. Nothing in the method is jaw-specific. This looks like the same kind of naming cleanup going on elsewhere: "component", "g" and "AlienJump" are becoming names that say what the object is.

I'll only rename the local to "spawned". Parenting, positioning and the return value stay exactly the same, and I'm leaving the odd indentation and the explicit Vector3 copy of localPositionRespawn alone to keep this purely cosmetic. Since the variable is local, no callers need updating. A test would only need to confirm that the spawned object still ends up under the spawner's parent at localPositionRespawn.